Two helpers in Program, Header and Normalize, are internal today, so any code elsewhere in the assembly can call them even though they are only implementation details of Program. They should be narrowed to the least visibility they need, to keep the assembly's surface small and to make clear they are not shared entry points.

Program is an internal static class. Header builds a 40-byte buffer whose first field is written as a little-endian 0x32564343u. Normalize takes the input bytes and a screenshot flag and hands back a PNG, width, height and an optional reason through out parameters. Both are declared internal, so any type in the assembly can reach them. As far as I know they exist only to serve Program's own flow, and nothing in the class body suggests they are meant to be shared.

The fix is to make both private, with signatures and bodies unchanged. Before that, I need to search the project for callers outside Program, such as tests or other helper classes. If any exist, they break at compile time, and I'd either move that logic or leave the method internal. A successful build is the main check here. Behaviour doesn't change, so tests that go through Program's public paths should pass as they do now.